When the importer matches an input element against a template element containing a placeholder, the literal text around the placeholder is used as a regex pattern. If that text has characters like ".", "(", "$" or "?", matching silently fails or behaves wrongly. Matching should treat that surrounding text literally.

The code takes the text before the first "<% " and the text after the last " %>" and formats them into ImporterConverter.MATCHINGPATTERN. It then runs Regex.IsMatch against inputElement.InnerText. Those fragments go in raw, so the regex engine reads them as pattern syntax. With "Name: <% x %>." the trailing "." matches any character. A fragment like "Total ($)" gives an unintended group holding an end anchor, which can make the match fail. Wrapping each fragment in Regex.Escape makes them literal. The MATCHINGPATTERN template keeps its own regex structure, which I should still check to confirm it adds the wildcard between prefix and suffix.

I'm escaping per fragment rather than the whole formatted pattern, because escaping after formatting would break the template's own metacharacters. Empty prefixes or suffixes escape to empty strings, so they are fine. A test should cover a suffix of "." that must not match an arbitrary character. It should also cover a prefix with parentheses or "$" that currently throws or misses.